The podcast subscription dialog test is flaky. It treats the subscription as finished once the podcast appears in the model. The dialog itself may not know yet, so its subscribe button can still be disabled and a follow-up click gets ignored. The test should run reliably.

Today the test calls subscribe(), then waits until Model.GetPodcastByUri for the feed returns non-null. It then checks the media count and the subscription list and moves on. The podcast lands in the model before the dialog is told the subscription has finished. During that gap btnSubscribe stays disabled. Any later step in the test that clicks it again is quietly dropped, so the test fails only when the timing goes against it.

I'll add a second wait after the model check. It uses DesktopFixture.WaitFor to poll the button's Enabled state through fixture.OnUi, because the control has to be read on the UI thread. The button isn't reachable from outside the dialog, so I'll fetch it with JobSteps.Field(dialog, "btnSubscribe"). I'll add a short comment explaining why the wait is needed, so nobody removes it as redundant. The assertions that follow stay the same.